The log writer takes a named system mutex with a 1000 ms wait but ignores whether the wait succeeds. After a timeout it still tries to release a mutex it never acquired, which throws. Writes should still go through after a timeout, without that failure.

Right now the writer creates the named Mutex "AshEMV-LOG-2016" and calls WaitOne(1000) without checking the result. Then it writes xmlR and, because oLock is non-null, it releases. If the wait timed out, this thread does not own the mutex, so ReleaseMutex throws. The catch block has the same problem, since it also releases whenever oLock is non-null. The existing comments already note that ReleaseMutex throws when the thread does not own the mutex.

The smallest fix uses the null check that both release paths already have. When WaitOne returns false, I set oLock to null. The write still happens after a timeout, which keeps the current best-effort behaviour, and neither the normal path nor the catch path releases anything. I'm not adding a separate owned flag because clearing the reference covers both paths. The comments need updating to say that oLock is set only while this thread owns the mutex. A test should hold the mutex in another process or thread for more than 1000 ms, then check that the log line is written and nothing throws.